The sales delivery import (ICSSoDispatchNEW) and the sales return import (ICSSoDispatchTNEW) stop at the first document that fails. Examples are a return whose customer cannot be found in YS, or a line whose product code does not fit ICSSDN. Every document after it stays unprocessed until someone steps in. One bad document should block only itself. The others in the same run should still be imported and marked done. A document that fails must stay pending so it is retried. The return list job must also keep its last sync time whenever a call, a configured type or a page fails.

Right now both import jobs loop over the pending rows of their staging list: ICSSoDispatchList for deliveries and ICSSoDispatchTList for returns. For each row they wait 2 seconds, fetch the detail, and look up the customer code through merchant/newBatchDetail using agentId and the stored Org. They then write each detail line into ICSSDN as its own SQL batch and finally set ISIN=1. Nothing inside the loop catches an exception. If the merchant lookup returns no data, indexing ["data"][0] throws out of the whole run. A SQL error on one line does the same. The current comment in the return job says so directly: a failure leaves this return and every one after it at isin=0.

The fix is to wrap the body of each document in its own try. An exception then ends only that document and the loop moves on. I would rather do this than add null checks for the customer lookup, or check code lengths before writing. Those checks would cover only the two failures I know about. The try covers any failure in a single document, including unexpected response shapes. The catch must not set ISIN, so the document stays pending for the next run. It should also log the failure so the skipped document is visible.

One edge case needs care. Lines are written in separate batches, so when a later line fails, the earlier lines of the same document are already in ICSSDN. The document stays at ISIN=0, and that part is what matters for the retry. Whether those partly written rows should be cleaned up or guarded against on retry is a separate question that I am not settling here. I still want the tests to record exactly what ends up in ICSSDN, so that any later change in that behaviour is a deliberate one.

For the tests, the existing Pending helper inserts only one id. I will let it take several ids so three documents can be queued in one call. A shared helper can then serve three vouchers for either endpoint. The first uses agentId C9, which the merchant mock does not know, so the customer lookup finds nothing. The second is a normal voucher. The third has a second line whose product code is 101 characters, longer than ICSSDN.InvCode. Returns use a negative quantity and deliveries a positive one. The assertions check that only the middle document ends at ISIN=1. They also check the exact set of detail IDs in ICSSDN, which includes the first line of the third document. Each of these tests pays three 2-second waits, which is acceptable.

The return list job, ICSSoDispatchTList, needs its own test. It should not move ICSERPTime forward when a run did not finish cleanly. I will run three cases against the same seeded time. In the first, YS refuses every call, which means a wrong secret and no type configured. In the second, the second configured type is unknown to YS. In the third, a return code of 101 characters is rejected by the staging table. Each case asserts that the sync time is still the seeded 2026-01-10. If the job currently moves the time forward in any of these cases, that needs fixing in the job itself, and the test will show which case it is.

The transfer jobs probably have the same structure, so the same per-document try and the same sync-time test should be applied there as well.